Every scene that shows the HUD builds its health, ammo, safety and weapon-up labels by hand, and the copies have already drifted: one scene puts the labels under the canvas instead of under the Hud object. I want all scenes to build the same HUD from one shared definition.

Here the scene creates a "Hud" object under menus and adds a HudMenu to it. Four labels are created as its children, Health, Ammo, Safety and WeaponUp, and wired to m_healthLabel, m_ammoLabel, m_weaponSafetyLabel and m_weaponUpLabel. The same block exists as a private Hud helper in another scene class and inline in a third scene. In the third scene the labels are parented to the canvas rather than to the Hud object. The duplication is what let them diverge.

I'll move the builder into SceneKit as a public Hud(GameObject) that returns the HudMenu. SceneKit already holds the shared Label, Button and Add builders. Making one scene's private helper public would tie the other scenes to that class. Each call site then just passes the Hud object. This scene keeps its behaviour: same names, same parent. The scene that parented labels to the canvas will now get them under its Hud object. That is intended, but its layout probably needs a look. A test should check that after each scene builds, the HudMenu has all four fields set to labels that are children of its own object.